When a handler for OnPerformFilter throws, the grouped filter stops working: later calls to InvokeFilterWithInterval never publish a result. A failed filter run should publish nothing, and requests made after it should still run and publish normally.

The method awaits Task.Run around the OnPerformFilter invocation and then passes the result to OnTaskCompleted. If the handler throws, the await rethrows and the method exits early. _TaskStatus never leaves its running state, and nothing calls TaskAssign. The pending request is probably never picked up, so the filter stays stuck. I'll catch the exception around the await only. In the catch I set _TaskStatus to RanToCompletion, call TaskAssign so any waiting request starts, and return. I don't route the failure through OnTaskCompleted with a null result, because that would give subscribers a result that doesn't exist. OnTaskCompleted stays outside the try, so exceptions raised while publishing are not handled here.

The single-key data filter has the same await pattern and needs the same fix. A test should pin this down. It calls InvokeFilterWithInterval with a null constraint, so the ToUpper handler throws. It waits briefly, then sends "rotterdam" and expects a published result within the timeout.